The recompiled function files no longer build cleanly against the current LibRecomp and AGBModern APIs. Some signatures and types have probably moved. JumpError calls bind by parameter name. Several files import static helper classes they never use. Cycle arithmetic carries casts that no longer fit what Scheduler.Cycles, ROMFetch and SequentialSaving expect. I want every function file to compile against the libraries as they are now, with the same runtime behaviour: the same cycle charges, the same jump guards and the same error details. Until then, nothing in RecompiledFuncs can be built or run.

In this file, each guarded indirect jump checks whether the cleared target, `_target & ~1u`, falls inside the current function's own range. If it does, the code throws `Recomp.JumpError` with the function name, a return point of the call site plus 8, and the target. Otherwise it falls through to `Recomp.IndirectJump(ctx, _target)`. Those calls pass `funcName:`, `returnPoint:` and `target:` by name. That couples every call site to the parameter names in the library, so renaming a parameter there breaks every function. The file also imports static `LibRecomp.Helpers`, `AGBModern.PPUHelpers`, `AGBModern.FlashHelpers` and `LibRecomp.Intrinsics`. Whether any of these is used here, or still exists, still needs a check against the project.

I plan to pass the JumpError arguments positionally: name, then return point, then target. This relies on the declared parameter order being exactly that, so I need to confirm the order in Recomp before relying on it. Two `uint` arguments in the wrong order would still compile, but would silently swap the reported return point and target. That risk is the main cost of dropping the names. I accept it because positional calls do not depend on naming. The other options are to rename the library parameters back, or to keep the names and add overloads. Both leave the call sites fragile, and both spread compatibility code into LibRecomp. The `returnPoint` expressions, such as `0x8002296u + 8`, stay exactly as they are, and so do the range checks.

For the unused static imports, I would rather delete them than keep stubs for classes that may be gone. The `Loads` and `Stores` static imports stay in this file. The same clean-up is needed elsewhere: another file drops its `Helpers`, `Compares`, `Arithmetic`, `Division`, `Cpsr` and `LibRecomp.Types` imports.

Cycle accounting needs matching edits in the other files. `SequentialSaving` now gets plain int counts, so `3` replaces `3u` and `5` replaces `(uint)5`. The `(ulong)` casts go away where `ROMFetch` and `SequentialSaving` results are added to or subtracted from `Scheduler.Cycles`, probably because the counter is no longer `ulong`. One `Fetch` helper takes int arguments, and it now casts each one to uint before calling `LibRecomp.CPUTiming.ROMFetch`, which probably takes uint parameters now. The function files not shown need the same sweep. That is mechanical, but I still have to read each call site.

The first test is a full build of RecompiledFuncs. Beyond that, a test should drive an indirect jump whose target lands inside one of the guarded ranges. For example, in FlagJudge, any target whose cleared address is at or above 0x080022EA and below 0x080022F6. The test should assert that the exception carries the right function name, a return point of 0x80022EC + 8, and the original target, in the right fields. A second check should confirm that cycle totals across a prologue and epilogue are unchanged from before the edits.